The idle-wait tests only check that the expected idle-seconds log lines appear before the close or terminate step. They do not catch a run where the tool waits longer than its limit. The tests should fail if the idle wait ever overshoots, so a regression in the timeout boundary gets caught.

Today one test asserts that "upc.exe idle for 5 sec" appears before the WM_CLOSE line for the Uplay login window. The other asserts that "upc.exe idle for 10 sec" appears before "Terminating Uplay forcefully...". Both only prove the count reached the threshold. If the loop bound were off by one, or the check ran after an extra tick, the log would also hold a 6 sec or 11 sec line and both tests would still pass. The ordering checks with IndexOf don't help here: they only compare first occurrences.

The cheapest way to pin the upper bound is to assert that the next second's line never appears: "idle for 6 sec" in the graceful-close test and "idle for 11 sec" in the forceful one. I'd rather do that than count log lines or parse numbers, because it stays readable and doesn't depend on how many 0-sec or intermediate lines get printed. No production code needs to change.